The real-time analyzer treats the Kestrel meter's short symbols as case-insensitive, but some symbols differ only in case, such as 'rA' and 'RA', and they mean different readings. Today those readings share one entry, so one silently overwrites the other and gets the wrong full name. Each symbol should keep its own entry and name, with lookups using the symbol exactly as the meter sends it.

Right now AddDataPoint upper-cases lookupName before doing anything with it. It uses that form as the key into _datapoints and also passes it to KestrelProperties.FullNameFromShortName. This was done so that 'ws' and 'WS' would count as one reading. The Kestrel symbol set, however, has case-distinct pairs. 'rA' and 'RA' collapse into one key, so their values and statistics get mixed, and the name lookup only ever sees the upper-case form. 'rP' would be resolved as 'RP', and that is probably not the name it should get. I could instead make the name table case-insensitive and only keep the hashtable keyed case-sensitively. Simpler and more correct is to use the raw symbol everywhere, for both the key and the name lookup. I also need to update the doc comment on the _datapoints field to say it is keyed by the meter's casing.

Callers that index the DisplayData hashtable change too. The existing test reads shown["TP"] after sending "tp", and that will no longer resolve. The test should switch to a mixed-case symbol like "rP", with unit "mb" and value "---". It should assert that shown["rP"] has the name "Reference pressure" and a NaN value. WS should still be the same object after a later 'O' sample. Any display code that indexes by upper-cased symbol probably still needs a look.